The compressor view models no longer compile. Some call sites use named arguments that do not match the current signatures. Bit-panel initialization passes clearOverride and onToggled, but the service expects onClearOverride and onToggle. The CompressorBitDefinition construction uses lower-case parameter names, and its tooltip argument is named differently from the record's LockoutDescription. Several files also import namespaces that no longer exist. I want these view models to build cleanly again against the current service and model APIs, with no change in behaviour, so the app can be built and run.

In this view-model partial, the bit-panel setup methods call _bitPanelService.InitializeCollection with named arguments clearOverride and, in the compressor-status case, onToggled. The current parameter names are onToggle and onClearOverride. The other two call sites already pass onToggle positionally, so only the names of the named arguments are stale.

The fallback in the bit-definition helper has the same problem. When FaultLockoutCatalog.TryGetMetadata finds no metadata, it builds a CompressorBitDefinition with isLockoutRelated, isLockoutFault and bitTooltip. The definition now takes positional-record-style names: IsLockoutRelated, IsLockoutFault and LockoutDescription. I keep the values the same (false, false, empty string), so an unknown bit still shows as non-lockout with no description. I fix the names rather than switching everything to positional arguments, because named arguments keep the boolean flags readable. The lambdas that call ClearBitOverride with the register or panel key do not change.

The file also imports TelteRex.Communications, TelteRex.Models.Config and Kiltech.Runtime, which probably no longer resolve. I drop those usings. Other partials of CompressorInstanceViewModel need the same cleanup: they have stale usings, an isAlarm argument that should be isAlarmLimit, SimulationSignalQuality that should be SystemPointQuality.Good, and CompressorUnitOption and CompressorSourceOption constructor arguments whose order and types must match their records. I still need to check that nothing else in this file used types from the removed namespaces. A useful test initializes a bit panel for a bit with no catalog metadata and checks that it reports no lockout and an empty description. It should also check that toggling a bit and clearing its override still reach the same handlers.